Throughout the configuration and control screens, registry settings are read and written by bare slot numbers such as 4, 7, 15, 0x1d or 45. Nobody can tell from the call which setting is meant, so a wrong number goes unnoticed, and mapping each list-view column onto its setting means looking up a table somewhere else. I want every registry read and write to say which setting it touches by name, while storing exactly the same values in exactly the same slots. Nothing a user sees or has saved should change.

At the moment, the branch that copies the first row of listView_Temp into the registry makes nineteen RegistryClass.GSaveRegistry calls, each with an integer literal. Sub-items 4 and 5 go to slots 7 and 8, sub-items 1 to 3 go to slots 4 to 6, and sub-items 6 to 9 go to 15, 16, 20 and 21. Sub-items 10 and 11 are skipped. Sub-items 12 to 18 go to 32, 34, 35, 39, 40, 41 and 42, and sub-item 21 goes to 45. Near the end of the branch, sub-item 20 is written to 44 and sub-item 19 to 43. The order is inverted there, and I keep it exactly as it is. The neighbouring form and the light-control code use the same numbers, sometimes in hex (0x1d, 0x2d, 0x20, 0x27), so one setting can look like two unrelated numbers.

The problem is readability and the risk that comes with it. A slot number says nothing about its meaning, so checking that sub-item 13 is really the VHF system id means cross-referencing by hand. I name each slot through RegistryClass.Ilancemode. The mapping is IPADDR for 7 and PORT for 8. CDMA, CDMAPORT and CDMACO are 4 to 6. AREA, AREANAME, LEAKAGE and RXLEVEL are 15, 16, 20 and 21. VHFPORT, VHFSysID, VHFTXRetryCnt, VHFTERM, VHFType, VHFTXData and VHFTXTime are 32, 34, 35, 39, 40, 41 and 42. VHF is 45, VHFTXTotalCntA is 44 and VHFTXTotalCntB is 43. Elsewhere, SERVER is 0x1d, InstallDir is 1, SQLDB is 9, OFFSET is 18, SMSSEND is 56, MAPIP is 59 and MAPPORT is 60.

I cast to int at each call site rather than adding overloads of GSaveRegistry, GGetRegistryKey and Real_GGetRegistryKey that take the enum. Casting leaves the registry class's signatures untouched, so callers in other projects keep compiling. It also keeps the change mechanical: each literal is swapped for a named value of the same number, and no call is rerouted. Overloads could come later, once every caller uses names. Until then, two ways of addressing a slot would only blur the point of the change.

The main edge case is the enum values themselves. Every member has to equal the literal it replaces, or settings get written to the wrong slot without any error. I still need to look at how Ilancemode is declared, whether its members are numbered explicitly or fall out of their position. An implicitly numbered member would shift if someone inserted a name above it. I also need to keep the 44/43 order with sub-items 20 and 19 as it is, keep the two skipped sub-items skipped, and leave the comment that the Items[0] indexer throws on an empty list.

The same replacement has to run through every caller. That covers the tab-removal check on SERVER and the CDMA writes before launching i_LightSMS.exe. It covers the SetCurrentDirectory on InstallDir and button_Connect_Click in the environment form. In the main form it covers the install-directory, logo, watcher-path and map URL reads. In the light-control code it covers AREA, CDMACO, SMSSEND and OFFSET. Other files that use slot numbers probably need the same treatment, and a project-wide search for GGetRegistryKey( and GSaveRegistry( with a numeric argument will show what is left.

A test should pin down the integer value of each Ilancemode member used here against the old literal, so that reordering the enum breaks the build's tests instead of users' settings. A second test should fill a row of listView_Temp with distinct sub-item texts, run the copy, and read back every slot. It should confirm that each text lands where it did before, including 20 to 44 and 19 to 43, and that sub-items 10 and 11 are written nowhere.